The startup download routine and the file checks around it assume Windows paths such as C:\VeltaTia\... and paths built from the application folder. When the program runs under Mono on a non-Windows system, these drive-letter paths do not point to real locations. Folders are not created, existence checks always fail, so helper files are downloaded again on every start, and a finished download is treated as missing. The file checks, folder creation, deletes and size reads in this routine should resolve to real local paths on every platform, while behaving exactly as today on Windows.

Today the module creates its working folders with MkDir on literal strings like "C:\VeltaTia\Downs" and "C:\VeltaTia\P.Auxiliares\SumatraPDF", under On Error Resume Next. It then calls System.IO.File.Exists on DLLs under AFuncoes.App_Path, on the skin bitmap, and on mysqldump.exe, SumatraPDF.exe, PDFView.exe and 7z.exe before deciding to call Web_Down. Inside Web_Down, after a download, it either Kills the destination when cancelled, marks the download as failed when File.Exists on the destination is false, or builds a FileInfo to reject zero-length files and Kill them. Every one of these passes the Windows-style string straight to the runtime.

Under Mono, a string like "C:\VeltaTia\..." is not an absolute path. The existing comment on the ElseIf branch already says it: the destination could not be created because of the drive letter, so nothing was downloaded. The result is that the MkDir calls fail quietly, every Exists check returns False, and the module tries to download again each time. On Windows none of this happens, so the fix must leave Windows behaviour unchanged.

The option the code itself invites is to fix it inline at each call site, or to drop the hard-coded C:\VeltaTia strings in favour of something built from App_Path. That would spread platform checks through many modules: other places also touch these same paths, such as PDF printing in AFuncoes, the update routine, the FTP upload and Impressao. Rewriting the path constants would also change where Windows installs look. I would rather add one translation function, Path_Local, that takes the path as the code writes it and returns the path to use on the current system. On Windows it must return the input unchanged. Each filesystem call then wraps its argument in it. The logical strings stay as they are, so messages, logs and URLs built from them read the same. I also want to simplify the ElseIf comment, because its Mono-specific explanation no longer describes why the branch is reached.

Edge cases: Path_Local has to cope with paths that already start from App_Path, which may already be a native path, and should not mangle them. The other modules also pass a wildcard pattern like App_Path() & "\*.old" to Kill, so the translation must keep the pattern's file part intact. Backslashes inside the relative part ("\skin\001.bmp") need converting too, not only the drive prefix. Case matters on most non-Windows filesystems, and names like "SumatraPDF.RAR" or "7Zip.rar" are compared to varArquivo elsewhere in this routine; I am not changing that, but the on-disk names must match exactly.

I am wrapping only the checks and file operations in this routine. The Web_Down call sites still pass the raw destination strings, so I still need to look at how Web_Down writes the file. If httpClient receives varArquivoDestino untranslated, the download would land in the wrong place and the new Exists check would then report it missing. The same applies to the RAR extraction targets used after mysqldump, SumatraPDF, PDFView and 7Zip finish. The sibling modules get the same wrapping treatment for their Exists, Kill, MkDir, DirectoryInfo and Process.Start paths.

A test should pin down that Path_Local is the identity on Windows, and that on a non-Windows runtime "C:\VeltaTia\Downs" and an App_Path-based file both map to stable, creatable local paths. It should also check that after a simulated download an existing non-empty destination leaves varDownCompleto unchanged, while a missing one sets it False and clears varArquivo. A zero-length file should still be deleted through the translated path.